The app's shared services, such as the external image viewer, are now reached from one central place in the Skeleton layer, and the existing call sites need to resolve against it. The photo full-screen viewer must keep opening on the whole photo list, starting at the current item.

Today the full-screen handler calls ExternalImageViewerService.OpenPieceJointeFullScreen unqualified, passing param, CurrentItemGallery and Photos. I'm moving service access to the static members of BatMobile.Skeleton.ApplicationServices. So I'm adding a using static for that class here and in the many other view models, pages, migrations and accessors that use these services. That way most bare service references keep compiling without touching every line. For the image viewer I'll write ApplicationServices.ExternalImageViewerService explicitly rather than rely on the static import. The bare name is probably ambiguous, likely with a type or member of the same name, and qualifying makes the intent clear. I apply the same form in the other view models with OpenPieceJointeFullScreen and OpenSTPieceJointeFullScreen overrides.

The qualified name only resolves if BatMobile.Skeleton is in scope in this file, which still needs a check. The arguments and the await stay unchanged. A test should pin down that opening full screen still shows the full photo list, starting at the tapped item, and that the project builds.